The three Obdevan print entry points, PrintObdevanOdprema, PrintMaterialKrilaObdevanOdprema and PrintMaterialPodbojObdevanOdprema, take a bare boolean called `design`. At the call sites it is unclear what passing true does. In fact it opens the report in the FastReport designer instead of showing the preview. The parameter should be renamed so callers can read that intent directly. Behaviour must stay the same, because other code already calls these methods.

Each of these public methods takes a `design` flag. PrintObdevanOdprema branches on it at the end: if there was no error it calls Report.Design() when the flag is true, otherwise Report.Show(). The two material variants load the right .frx into Report and pass the flag unchanged to PrintMaterialObdevanOdprema along with Error, MasterData, Report and drv. The name `design` doesn't tell a caller what happens. It could mean a design mode, a layout option or something else. Its real effect is to choose between opening the FastReport designer and showing the preview.

I'll rename the parameter to `openFromReportDesigner` in all three public signatures, at the `if` in PrintObdevanOdprema, and in the two forwarding calls. The alternative would be replacing the bool with an enum or splitting each method into Print and Design variants. That would change every caller and the shared helper's contract for no real gain. A rename is source-compatible for positional callers. It breaks only callers that use the named argument `design:`, so I still need to search the project for those. The private helper PrintMaterialObdevanOdprema keeps its own parameter name for now. I'll check whether it's worth aligning it too.

Behaviour doesn't change. The error guard that blocks the report when a query failed stays exactly as it is. No new test is needed beyond a build, plus a quick manual check that true opens the designer and false opens the preview for all three entry points.